Several controllers in SupplierWeb use placeholder names that say nothing about what they hold. Examples are a nested model called Temp for invoice logistics rows, SupDrow for supplier dropdown options, a converter variable called set, and a few leftover statements that serialize data into strings nobody reads. This makes the code hard to read and to search, and it hides what each endpoint actually returns. The wanted outcome is that each model and local names its purpose and that dead serialization disappears. Request and response shapes and SQL behaviour stay exactly as they are now.

In this controller, the invoice logistics listing endpoint builds its filter with QueryFilter.getFilterSqlParam and passes it a new Temp() instance. It loads a DataTable and converts it with ModelConvertHelper<Temp>. It then calls JsonConvert.SerializeObject(Rows) into strDate, a string that is never used, because the method goes on to count rows and return Json(result). The same Temp type is the [FromBody] parameter for AddKdCode and EditKdCode, which write to sup_PurInvoiceLogistics. Further down, a supplier lookup returns its rows as SupDrow, a class with lab and a label property derived from it. Elsewhere in the file, an IsoDateTimeConverter is held in a variable called set.

None of this is wrong at runtime. The problem is that the names don't describe anything. Temp is really the invoice logistics record, so I'll call it InvoiceLogistics. SupDrow is a supplier option for a dropdown, so it becomes SupplierOption. The converter variable becomes timeConverter. The unused strDate serialization in the logistics listing goes away, since it costs a full serialization pass and produces nothing. The strDate in the earlier method is different and stays: it is deserialized back into the response to fix the date format.

I'm renaming the types rather than pulling them out into shared model files, because they are nested public classes inside their controllers and several controllers each seem to have their own Temp-like class. I'll deal with each one locally. For example, another controller's Temp becomes OrderMt and its Temp3 becomes OrderInMt, and a third controller's Temp becomes NewGoodRow. Keeping every rename local means no cross-controller type collisions appear. I'm also deliberately not changing any property names, since ModelConvertHelper probably maps DataTable columns to properties by name, and getFilterSqlParam probably uses the instance passed to it to check or type the filter fields. Renaming properties would break that mapping and the JSON contract with the front end.

The edge cases are about references I could miss. SupDrow is also used in another controller that appears to share this namespace, where its supplier endpoints convert rows into the same type. So that file has to switch to SupplierOption in the same change, or the build fails. Whether that reference resolves to the nested class here or to its own copy still needs a look. The nested class's name also doesn't appear in the JSON that model binding or Newtonsoft produce, so renaming Temp to InvoiceLogistics should leave the payloads unchanged. Anything that refers to these types by name through reflection would still need checking.

Alongside the renames, the related controllers get the same cleanup. Vague locals such as connStr, used as an error out-parameter, become error. The variable str holding an error message becomes execErrMsg. The misspelled UploadPrfile method becomes UploadProfile, and its Route attribute keeps the URL unchanged. Unused values like isdesc, dt0 and the mystr serializations get dropped. The rest of the solution needs a search for any remaining uses of the old class names.

For tests, I want to pin down that the logistics list endpoint returns the same Rows and Total as before for a given filter. AddKdCode and EditKdCode should still bind their JSON bodies and write the same columns. The supplier option endpoint should still serialize both lab and label. A compile of the whole project is the main guard against a missed reference.